The project reports Activity whenever any system is in a state other than NoActivity or Count. So an idle system that is stopped, disconnected, undefined or merely connected in test mode wrongly marks the whole project as busy. Only genuinely working systems should set Activity.

Today the loop over Systems sets State to ProjectState.Activity for any system whose state is not NoActivity or Count. That makes Stopped, Disconnected, Undefined and TestModus (a device connected and idle) count as activity, so a freshly loaded or idle project looks busy. I want to reverse the rule: list the idle states (Undefined, NoActivity, Stopped, Disconnected, TestModus) plus Count as no activity, and let anything else (running, NanoJ, autosetup, an update, an error) set Activity. I use a single `is not (… or …)` pattern and keep Count excluded. I do not list the active states, because then a new active state would wrongly count as idle.

The other callers need to agree. CloseConnection should also allow Undefined. The close-window check should stop treating NoActivity as safe, so closing is blocked there. A test should cover each idle state giving no activity and at least one running state and one error state giving Activity.